After releasing a pad or pressing a key, the single-pad mode should end three seconds later and both pads should reappear, in every control layout. Today this only happens in the together layout. Other layouts can leave a pad hidden indefinitely.

In Update, the timeout that reactivates rightPad and leftPad checks two things: that Time.time is past _lastButtonTouchTime plus 3, and that Data.controlType is 0. The second check limits the reset to the together layout. In any other layout, once one pad is hidden it stays hidden. I am dropping the controlType condition so the three-second timeout applies everywhere. Key presses probably need to refresh _lastButtonTouchTime as well, so the timer counts from the last release or key press. That belongs in the input handling and I still need to check it there.

In buttonUp, the early return is meant to stop buttonsDown from going negative. It currently relies on idle, which may not match the counter exactly. Guarding on buttonsDown <= 0 ties the check directly to the value it protects. Tests should cover two cases. First, in a non-zero controlType, both pads return after three seconds. Second, an unmatched buttonUp leaves buttonsDown at zero.